The Transmorph panel keeps adding cost slots every time it is rebuilt, for example after the crafting UI is recreated or between test games. The cost display then refers to stale or duplicate slots. Each build of the panel should leave only that build's own requirement slots.

Right now _costSlots is a static readonly list. Build fills it with up to four copies of the vanilla requirement slot, taken from gui.m_recipeRequirementList[0] when that exists, and UpdateDetails shows as many slots as the current cost has entries. The list is never emptied. When Build runs a second time, for instance after a new InventoryGui or in the next test of the suite after Host.Shutdown, the new slots are appended behind the old ones. UpdateDetails then indexes into entries that probably belong to destroyed objects of the earlier panel.

The simplest fix is to clear the list at the start of the cost-slot section, before any copies are made. That still leaves it empty when slotPrefab is null. I considered guarding Build so it runs only once, but that breaks rebuilds against a fresh gui. The doc comment also has to change from "filled once" to "filled by each Build". A test should build twice and check that only the current slots are shown.